The date picker's month arrows are gated on the wrong endpoint. The limit of only the current month and the one before it should apply when a driver confirms a milestone action, where only past or present times are valid, not when accepting a load tender.

In the calendar view, the arrow handling reads the shared DatePickerArrow resource. It restricts navigation to the current month and the previous one only when its TransportDetailEndpoint is LoadTenderAccepted. In any other month the arrows keep their last state. The view model's availability check now treats SubmitMilestoneAction as the endpoint that accepts only past or present moments, replacing SubmitTransportMeta there. So this view has to switch to the same flow, or the month limit lands on a screen where the date rules differ. SubmitMilestoneMeta, which wants strictly future times, must stay unrestricted.

The fix is to compare against Helpers.TransportDetailEndpoint.SubmitMilestoneAction and reword the comment to match. I keep the existing ActualMonth branch logic as it is. I still need to check how the previous-month bound behaves across a year boundary, because the Month comparison alone may not handle January. A test should open the picker for SubmitMilestoneAction and check the arrows in the current and previous month. It should also confirm that LoadTenderAccepted and SubmitMilestoneMeta no longer get the restriction.